Several code comments still refer to chart compare modes by names the enum no longer has: Absolut, Strecke, Local, ccHighestValue, Difference and Separator. The code itself uses ChartCompareType.InColumn and InRow. The comments should name the actual InColumn/InRow values, so readers aren't misled about which branch runs.

In this method the code sets description.CompareType to ChartCompareType.InColumn and then checks for InRow. The comment above that assignment, though, says the type is forced to "Absolut" and that the "Strecke" branch is skipped. Neither name matches the enum. The assignment and the branch are right, so only the wording has to change. I'll say it is forced to InColumn and that the InRow branch is therefore not taken. The remark that the change is written back through the ref parameter stays as it is. No behaviour changes, so this needs no test beyond confirming it still compiles.

The same stale vocabulary turns up elsewhere: Local in the y-base scaling, ccHighestValue in the area renderer, Difference in the legend size sample, Separator in FormatYMarker. Each should name the value its own condition actually checks. I'll fix those alongside this one and grep the project for any remaining old names.